Reloading in the car is wrong: each reload click sets the ammo count to the per-click amount. Leftover rounds are thrown away, and repeated clicks never build up past one click's worth. Each click should add its rounds to what is already loaded, up to the weapon's maximum. Recentering the crosshair should also stop dropping the aim-assist target on its own.

Right now, when a reload request comes in and the driver layer's state has the Idle tag, CarInputCrosshairModule assigns weaponData.bulletReloadedPerClick straight to AmmoCount. The comment even says ammo "is set to the per-click amount, not added to it". So a player with rounds left who reloads can end up with fewer, and clicking again changes nothing. I'll add the per-click amount to the current count and clamp the result between 0 and weaponData.maxAmmo. I still need to confirm that maxAmmo is filled in on every WeaponData asset the car uses, because a zero there would make reloading useless. OnAmmoChange still fires with the new value, and the rule that a reload waits for Idle stays as it is.

In the crosshair reset branch, the crosshair snaps back to zero and mouseDelta is sized so the break-free check just below always frees the cursor on that same frame. That branch also calls ClearAssistedAimTarget on UI_PlayerAimScope. I'll drop that call. The freeing path probably does the needed cleanup already, but I should check that nothing stays locked. Tests should cover three things: a partial magazine gains exactly one click's worth, repeated clicks stop at maxAmmo, and a request made mid-shot is held until the driver is Idle.